In the EffectSys visibility check, the value read from `EffManager.single.effMgrDic[name][key]` sits in a local named `flag`. That name hides what the value means, since it is compared against battle quality and against 4 for the particle switch. Give it a meaningful name so the rule reads clearly, with no change in behaviour.

Right now the code looks up `effMgrDic[name][key]` into `flag`. If that value is 4, the result follows `Info.OpenParticle`. Otherwise the part is visible when the value is at most `Info.QualityOfBattle + 1`. So the number is really a render level checked against quality. Calling it `flag` suggests a boolean or a bitmask, and someone could misread the `<=` comparison. I'm renaming the local to `renderLevel`. It's the smallest change that makes the intent clear. Pulling the 4 into a named constant or adding a helper would touch more than this cleanup needs, so I'm leaving both alone. The same kind of rename, `num` to `memberInfo`, is happening in the blood-brother member loops.

The comments still say "Flag 4" and "flags up to 2". They still make sense, but they should probably be reworded to match the new name. Behaviour doesn't change: same key lookup, same equality check against 4, same bound. A test should confirm that a value of 4 returns `Info.OpenParticle`. It should also confirm that, for example, battle quality 1 accepts 2 and rejects 3.